A sale on this page is saved piece by piece: the sale header first, then its payment or the customer's balance update, then each cart line on its own. If anything fails partway, the database keeps a sale with only some of its lines, and retrying the cart saves the sale a second time. Both the cash and the credit sale paths should save everything or nothing, so that a failed sale leaves no trace and a retry records it once.

Both save paths in this page, the regular sale and the credit sale, call SaveVentasAsync to get ventasId and then write the dependent rows. The regular path writes something extra when the customer is not on credit, probably the payment. The credit path updates the customer's balance. Both then loop over the cart calling SaveDetalleAsync. Nothing ties these writes together, so an exception halfway leaves the header and part of the lines committed. The catch block only shows an alert. The cart is probably kept, so the user retries and a duplicate sale is created.

The database service gets IniciarTransaccionAsync, ConfirmarTransaccionAsync and DeshacerTransaccionAsync. They work on the single shared connection under its lock, and rolling back with no transaction open does nothing. I begin the transaction just before SaveVentasAsync and confirm it right after the last detail line, before printing. A printer or cash-drawer failure must not undo a sale that was really made. In the catch I call DeshacerTransaccionAsync unconditionally. That also covers failures before the transaction begins or after the commit, such as validation or printing, because a rollback with nothing open is harmless. I use these explicit steps and not a callback-style transaction because the existing async save methods are called across several awaits and already share the connection. The same pattern goes into the other VentasPage variant.

A test should make a detail save fail partway and check three things: no Ventas row remains, no payment row remains, and the customer's Saldo is unchanged. Retrying the same cart should then produce exactly one sale with all its lines. A failure during printing should leave the sale saved.